In the city editor form, the code that keeps culture and border level in sync is hard to read. When culture changes, the border level is derived from the scenario's border factor, and when the border level changes, culture is set back to the smallest value that reaches it. Both places keep that factor, and the running limit it builds up, in variables whose names say nothing (one is simply "foo"). Please give them meaningful names so the border rule can be followed and checked against its comments, with no change in behaviour.

The culture-change handler reads scenario.GeneralSettings.BorderFactor into a local named foo and copies it into Culture2. It then compares the city's culture against Culture2 and multiplies Culture2 by foo at each nesting level, so border level n is reached once culture is at least the factor raised to the power n-1. The border-change handler goes the other way: it sets Culture to foo, foo*foo and so on up to the fifth power for levels 2 through 6, and leaves 0 for level 1. The comments describe this rule clearly, but "foo" and "Culture2" hide it. Culture2 looks like a second culture value when it is really the threshold being climbed.

I'll rename foo to border in both handlers and Culture2 to threshold in the first one. The comparisons, multiplications, the default BorderLevel of 1 and the switch cases stay exactly as they are. I could also collapse the nested if/else ladder into a loop, or compute the inverse with a power helper. That would change the code's shape, though, and could touch integer overflow behaviour for large factors, so a pure rename is the safer scope. Naming the factor "border" is a little loose next to BorderLevel, but it ties the value to BorderFactor and is far clearer than foo.

Since nothing outside the two locals changes, no other code needs touching. A test, if one exists or is added, should pin down that with a factor of 10 a culture of 250 gives border 3 and a border of 4 gives culture 1000, as the comments state.